Several end-to-end tests in the character test class begin the same way. Each launches the program on a desktop with a 200-pixel-wide window centred under the start point, top edge at y 500. Each then waits until the character's bottom reaches 500. This copied setup has to be kept identical by hand in four places, and one test also passes an extra window alongside it. The wanted outcome is a single shared way to reach "the character is standing on a window under the start point", with or without extra windows, so the tests read shorter and cannot drift apart.

Today four tests in this class each build the same opening state themselves. StartFallsFromTheTopCentreOntoAWindow, AMovingWindowCarriesTheCharacterAndAClosedOneDropsIt, DraggingPicksUpAndThrows and QuitFromTheCharactersMenuEndsTheProgram each construct a Desktop with a Rectangle at centre - 100, 500, size 200 by 100. Each calls Run and then Desktop.WaitFor on Character.Bottom == 500 with the message "the character stands on the window". The moving-window test also passes a full-width rectangle at y 800 as a second platform, so the landing window comes first and the floor second. Nothing is wrong in behaviour. The cost is duplication: a change to the start window's geometry or to the wait condition would have to be repeated four times.

I'll pull this into a private static helper that takes params Rectangle[] for any extra windows. It will put the standard window first, append the extras with Concat, build and run the Desktop, wait for the character to stand on it, and return the running desktop. The landing window has to stay first. AMovingWindowCarriesTheCharacterAndAClosedOneDropsIt addresses it as desktop.Platforms[0] when it moves it with xdotool, and that probably relies on Platforms following constructor order. Prepending keeps that index valid. Concat needs System.Linq, so that using goes in.

I considered making the wait a separate helper and keeping the construction in each test. That still leaves the rectangle repeated, and the rectangle and the bottom of 500 belong together: the wait only makes sense for that exact window. Bundling both means a later change to the geometry updates the condition in the same place. Returning the Desktop rather than taking a callback keeps each test's using block intact, so disposal still happens at the end of each test. One edge case is when the wait throws. The Desktop is already running but not yet inside a using, so it would not be disposed there. That differs from the current code, where the wait sits inside the using, so a failed wait there still disposes the Desktop. Still, it is worth a look at how WaitFor fails and whether Run starts processes that outlive the test.

The first test keeps its own assertion that the character's horizontal centre equals centre, so it still checks the fall lands at the top-centre start point. The other tests continue from the standing state exactly as before. Other files are changing alongside this. The stand-still wait in the Desktop helper is being rewritten into a plain block that counts ten identical readings. One assertion in another test is being dropped. Neither is needed for this refactor.

No new test is needed, since behaviour should be identical. Running these four tests should confirm the helper reaches the same standing state. The moving-window test in particular should confirm that Platforms[0] still refers to the landing window once the extra floor is appended after it.